The small evaluation methods on Bez2D (the x and y polynomials, the dt/dx helper, and the tail of the y-for-x lookup) each store their result in a throwaway local and then return it. This adds noise to simple math. They should return the expression directly, and behaviour must stay exactly the same.

Each of xFromT, yFromT and slopeFromT computes a single expression, assigns it to a local such as xt, yt or dtdx, and returns that local. The method that clamps t to [0,1] ends the same way, putting yFromT(t) into td first. None of these locals is used anywhere else, so they only make the methods longer. I want each method to return its expression directly, leaving the arithmetic, the operand order and the comments untouched so the float results do not change. That includes the note that slopeFromT gives dt/dx, not dy/dx.

I could rename slopeFromT at the same time, since its name misleads, but that changes the API and callers, so I leave it alone. This is behaviour-neutral. An existing test, or a quick check that xFromT and yFromT give the same values at t = 0, 0.5 and 1, is enough to confirm nothing moved.